Several match tests have grown tangled or lean on internals instead of the game as a player sees it. The debris pool is checked by calling its creation method directly. One test mixes random-match and career-match rewards. Another plays two competitions just to check what happens after the last one. The pause test asserts on raw engine time. I want each test focused on one behaviour and driven through the same commands a player uses (rams, waits, clicks), so the suite keeps guarding real gameplay as internals change: debris landing on the ground, lose-menu rewards, the final-competition flow, and pausing.

Right now the match tests cover a few things in awkward ways. DebrisReusesAnyPieceOfThePoolOnceAllAreOut fetches the ElementsManagaer from GameManager and calls CreateElement a hundred times at a fixed point, then checks that the last entry in elementMass sits at x = 100. That ties the test to one method's signature and to spawning debris by hand, which never happens in play. The career lose-menu check for a missing "Reward" line is tacked onto the end of the random-match payout test. The "Next" test plays competition 9, wins, and checks the Port scene and CurrentLevel before it reaches the case it is named for.

For debris I'd rather produce the pieces the way a match does. The bomb test already has a live match with all cars, so I extend it: three rounds in which car 0 rams cars 1 through 9 at 20 front, each round ending with "wait 1.1". That wait matches the pause the damage test already leaves between rams, so every ram in a round should count. After that many collisions the pool has probably been cycled. The useful claim is that the last element in elementMass has come to rest on the ground, so y equals 0. That is more behavioural than an x coordinate someone passed in. Exact float equality is a risk if the piece only nearly settles, so I need to confirm that the debris is snapped or parked at exactly 0 and not just close to it.

The reward tests split cleanly. The random-match test keeps its payout assertions and is renamed to say it pays by the counter and shows the amount. The "no reward line on a career loss" check moves into the existing career lose-menu test, next to the assertion that there is no "Next" line. That test already reaches the lose menu after car 0 is destroyed, so it costs nothing extra, and the gold check that went with it in the old test becomes redundant.

For the last competition I keep currentHighestLevel at 9 and SaveData so the final level is unlocked, start straight at Career(10), win, click Next, and expect the Menu scene. Moving from one competition to the next is a separate concern, and the name should say only what the test checks.

In the ram-damage test the return hit from car 1 to car 0 goes from speed 20 to 100, so both directions use the same speed and the comparison is easier to read. The expected value changes from 1000 − 241 to 1000 − 403. I'll check 403 against the damage rules rather than guess it. In the pause test I drop the Time.time check around "wait 1". Pausing is defined by Time.timeScale being 0 and returning to 1 on Resume, and how the harness advances time during a paused wait is probably not something worth pinning down.

Other files change alongside this one. The scene-building helper stops assigning a body-kit button field and stops wiring an achievements Refresh button, so I need to confirm nothing left in this file depends on those. What these tests should pin down is player-visible: debris ends up on the ground, the reward line appears only for random matches, Next after the final competition goes to the menu, and Pause and Resume toggle the time scale.